The central game-data holder only exposes some subsystems: world boss, marriage, cards and a few others. Code that needs clan, level, activity, buddy, item, VIP, mission, chat or achievement data has no shared instance to read or write. That data should be reachable from the same one place as the rest.

GameDataManager is a static holder. It declares one public static field per data class, such as worldboss, marryData and cardData, and fills each one in the static constructor. Those fields are the shared instances other code reads. The clan, level, new-KF-activity, new-activity, buddy, item, VIP info, rmission, mission, chat and achievement data classes have no slot here. Screens that need them would each have to create their own copy, and their state would drift apart. I follow the pattern already in place: one public static field per class, created eagerly in the static constructor next to the others. I don't switch to lazy getters or a registry, because the existing fields are plain and eager. Field names follow the class names, so AchivesData becomes achivesData and RmissionData becomes rmissionData, even though those spellings are unusual.

The new bag enums and PlayerManager's bagPacks probably belong to the same feature work. Eager creation means each constructor runs when GameDataManager is first used. I still need to check that none of these constructors depends on state that doesn't exist yet at that point. A test should touch GameDataManager and confirm that every new field is non-null. It should also confirm that repeated reads return the same instance.